The angle helpers give wrong or inconsistent answers at the edges. Converting angles to a position gives a mirrored point whenever phi or theta is negative, so sweeping an angle through zero makes the point jump instead of moving smoothly. The yaw helpers also treat a direction lying exactly on the zero-Y (or zero-Z) axis as if it were on the negative side. Negative angles should give the ordinary spherical position, and on-axis directions should fall on the positive side.

The spherical-to-Cartesian routine flips the sign of cosP when phi < 0 and of cosT when theta < 0. Since the sine is already odd, this negates both x and z for a negative phi. The old comment admits it: π/3 gives (0.866, 0, 0.5) but −π/3 gives (−0.866, 0, −0.5), which is a reflection, not a rotation. Cosine is even, so I drop both flips and use plain Math.Cos. That makes the output continuous across zero and correct for any angle range. Adding an offset or normalising the angles first would keep a special case that the trig functions don't need.

For yaw, both GetYawFromDirection and the x/z overload add π only when the second component is strictly positive. So a component of exactly 0 goes to the "no half turn" branch, and (1,0) gives π/2. I change the test to >= so zero counts with the positive half: (1,0) now gives 3π/2, (0,1) still gives π, and I update the doc comment. A float −0.0 also passes >= 0, which I'm fine with. A zero vector still gives atan(NaN), which I leave alone. Callers that relied on the old on-axis value probably need a look. Tests should check (1,0) → 3π/2, (−1,0) → π/2, (0,1) → π, and that phi = ±π/3 give points mirrored only in the sine term.